The program-type list read from project XML can end up a different length from the program file list. A program whose type node is missing gets no entry, and one with several nodes gets several. Each program should get exactly one type entry, empty when none is found. Also, a failed project initialization should not leave a broken instance that gets reused.

Right now the loop over resultXml2 adds one entry to programTypels for every matched element. If nothing matches, the program contributes nothing. If several elements match, it contributes several. Either way programTypels stops lining up with the other per-program collections built alongside it, such as programFileLs. Any code that indexes them together probably reads the wrong type for later programs. I want one entry per program. I'll declare typeStr as empty up front and read the "safety" attribute only from the first element when Count > 0, with null or empty normalized to empty. Then I add it once, outside the conditional. Ignoring extra matches is deliberate, because a per-program index needs a single value.

Separately, the catch that swallows initialization exceptions leaves m_gxw3Project half-built. I'll null it so the next call initializes again. I still need to check that callers handle a null project. Tests should show that a program with zero type nodes or several type nodes still yields exactly one entry, and that the list count equals the file count.